In this scrollable panel, keyboard scrolling loses the position on the other axis. If the view is scrolled right and the user presses Page Down, Page Up, Down or Up, the view scrolls vertically but also jumps back to the left edge. Pressing Left or Right likewise snaps the view back to the top. Each arrow or page key should move only along its own axis and leave the other scroll offset where it is. This matters for anyone navigating large content from the keyboard.

The key handler sets AutoScrollPosition from a new Point built from the current AutoScrollPosition. The comment already explains the quirk: the property reads back as negative offsets but is set with positive ones. The vertical branches (Next, Prior, Down, Up) negate the Y value before adding or subtracting the step, but they pass the X value through unchanged. The horizontal branches (Right, Left) do the same in reverse, negating X and passing Y through raw. Any nonzero offset on the untouched axis is therefore assigned as a negative number. That probably clamps to zero, so the view jumps to the left edge or to the top.

The fix is to negate the untouched coordinate in every branch, the same way the moving coordinate is already negated. The setter then receives the current offset as a positive value and keeps it. I considered caching the position or setting HorizontalScroll and VerticalScroll directly. That adds state and departs from the pattern the comment describes, while negating both coordinates is a minimal, consistent change. The step sizes stay as they are: 50 for Page Up and Page Down, 5 for Up and Down, 50 for Left and Right. The key is still passed on for normal dialog-key handling afterwards.

For edge cases, at offset zero negation makes no difference, so nothing changes there. Stepping past a bound on the moving axis should still clamp as before. A test should scroll the panel to some nonzero X and Y, press each of the six keys, and check two things: the other axis keeps its offset, and the moving axis shifts by the expected step, within the scroll bounds.